The happiness bar in the problem view turns happiness into a bar rate by dividing by a literal 100. That duplicates the game's definition of maximum happiness. If the maximum ever changes, the bar silently goes wrong. The bar should follow the game's own happiness maximum instead.

Right now the view setup passes `_HappinessModel.Happiness / 100d` to `_View.Setup` as the bar rate. It passes `_StringUtils.GetPercentageString(_HappinessModel.Happiness)` as the label and `TotalProblemCount` as the problem count. The literal 100 is a magic number that stands for the happiness ceiling. I'd rather divide by `GameConstants.Happiness.Maximum` from the game constants namespace, which needs a new `using` for `Com.Talletor.Idlemayor.Game.Constants`. I probably shouldn't define a local constant in the view, because that would just move the duplication.

I still need to check that the constant's type gives floating-point division before the `(float)` cast. If it's an integer and Happiness is integral, 75/100 would truncate to 0. The label still formats the raw value as a percentage, and the comment still describes a 0 to 100 scale. Both only stay correct while the maximum is 100, so they deserve a look. A test should pin that a happiness of 75 gives a rate of 0.75 and that the maximum gives 1.